When a player sells an enhancement or material, the confirmation and success popups fill in the item's atlas name instead of its display name. Players should see the real item name, for example "Sell enhancement name 2?", so they know exactly what they are about to sell.

In GardenEnhancementDetailMenu, both OnClickSell and EnhancementSellSuccess build their message by passing MasterData.atlas_name into the DialogMessage_AccessorySellConfirm and DialogMessage_AccessorySellSuccess format strings. atlas_name is probably a sprite-atlas identifier, not text meant for players, so the popup shows an internal name. The master data already has a name field, and it is probably the same value the detail screens show in m_lblName. Switching the format argument to MasterData.name fixes the text without touching the localized format strings or the dialog wiring.

The same pattern appears in UnitFoodDetailMenu, DepotEnhancementDetailMenu, DepotMaterialDetailMenu (through m_Mastar) and GardenMaterialDetailMenu. I will fix all of them together so the menus stay consistent. Tests should check that lbMessage reads "Sell enhancement name 2?" and "Sell material name 2?" after tapping sell, before the sale is confirmed.